On the main form, the Support, Update and Home buttons do nothing when clicked. Support and Home should open their configured pages in the user's browser, on Linux under Mono as well as on Windows, and Update should bring up the update dialog.

Right now the click handlers for SupportButtonX, UpdateButtonX and HomeButtonX are empty, so these buttons are dead. The addresses are already settings, SupportUrl and HomePageUrl, and an UpdateForm exists. For the two links I want one small helper so the platform decision lives in one place. Process.Start with a bare address works on Windows. Mono 6.8 on Linux gives up before it tries xdg-open for an address, so on PlatformID.Unix I start xdg-open directly with the address as its argument. Update opens UpdateForm modally with the main form as owner, inside a Using block so it gets disposed.

A test can put a fake xdg-open first on PATH that writes its argument to a file. It should then click each button and check that the recorded text equals that button's setting. The update dialog needs its own tests, probably against a local HTTP server. Those tests would confirm that the progress actually updates during a download, and that probably needs a DownloadProgressChanged handler in UpdateForm.